Draining the water leaves some vertex heights untouched, and the mesh never receives the zeroed heights. Every vertex in every group should end up at zero, and the mesh should show it, so that a fill that follows starts from an empty surface.

The current loop tries to walk all groups with a single for statement. It holds i back with i -= 1 and then adds one to it by hand, but the for header also increments i on every pass. So i moves forward on every vertex instead of once per group. At the end of a group, k is reset to 0 and then incremented straight away, so the next group starts at index 1. The result is that groups are skipped and indices drift, and it can probably run past the end of a shorter group. Even the heights it does zero stay in the local vertices array, because the array is never assigned back to the mesh.

I am replacing the single loop with two nested loops: an outer one over groups and an inner one over each group's indices. This is easier to read than fixing the hand-stepped counters. An empty group is then skipped cleanly instead of being indexed at [k]. After the loops I assign mesh.vertices = vertices. A test should check that, after a drain, every vertex referenced by every group reads y == 0 from mesh.vertices, covering single-vertex groups and several groups of different sizes.